The constructor parameters of the contract classes (Vertrag, VpVertrag) and related types use short internal names such as Policenummer, Gruppe, VN, Beginn, ID and VP. Callers passing named arguments can't tell what each value means in domain terms. The parameter names should follow the established insurance vocabulary so that call sites read clearly.

VpVertrag's constructor takes Policenummer, Gruppe, VN, Beginn, ID and VP, passes the first eight to the Vertrag base and stores VP. The names match the properties, which is why the bodies write this.X = X, but they don't say what a caller has to supply. The Gruppe slot takes a description, ID takes the Anlage-Stamm key, and VP takes the driver. I'm renaming only the parameters, to VersicherungsscheinNr, Beschreibung, Versicherungsnehmer, Versicherungsbeginn, AnlageStamm and Fahrer. The properties keep their names so the Erkenne logic and every reader of VP, ID and Gruppe stay unchanged. The assignment becomes this.VP = Fahrer.

Renaming parameters breaks any call that uses named arguments. SqlVertraegeRepository passes ID: for both Vertrag and VpVertrag and has to switch to AnlageStamm:. Other callers that use named arguments, probably including tests, still need a look. Person and LGesellschaft are renamed in the same pass. A test should build a VpVertrag through named arguments and check that Fahrer lands in VP and AnlageStamm in ID.